The version-file test (J65) runs as a plain async test. Nothing resets the engine loop, and its awaits are not driven on the engine's main thread the way the game runs them. It should run on the main thread like the other async engine tests and start from a fresh engine loop, so results don't depend on earlier tests.

Right now VersionFileGatesTheIntro is an ordinary async Task test. Its awaits on Check against a LocalFileServer continue wherever xUnit's context sends them, and no engine frames are ticked. The shared helper ApiFixture.Run now installs UnitySynchronizationContext and ticks EngineLoop until the body finishes. Other tests are moving onto that helper, and the fixture's constructor calls EngineLoop.Reset. This test doesn't build an ApiFixture, so it would inherit whatever loop state an earlier test left behind.

I'll wrap the body in Elrenex.Tests.A.ApiFixture.Run and call EngineLoop.Reset first. I'll keep the four assertions unchanged: go-ahead, maintenance, NEED_UPDATE for minVersion 999.0.0, and FAIL_TO_READ for "not json". I prefer this to hand-rolled tick loops because Run already carries the 30-second cap and restores the previous context. The test should still pin all four statuses, now reached through frame-driven continuations.